The level-select button script is hard to read. Its badge and loading code is full of redundant casts to Object, Component, GUIElement and Texture. It also declares variables as null and assigns them on the next line, and stores one-off depth values in locals. The same noise shows up in other GUI and loading scripts. Please clean this script up in the same style as the rest of the project so the button setup and touch handling can be followed at a glance. Behaviour must not change: the same textures, the same z depths (2 for overlays, 10 for the loading background), the same pixel insets and the same scene loads.

The script sets up one button in the level grid. For an "unavailable" status it instantiates a copy of butNum at the button's position. It loads the number texture from Resources by the level number, copies this button's pixelInset onto it, moves it to z 2, fades its alpha to 0.1 and sets the button face to button_TU. Any other status gets the same number overlay without the fade and button_T as the face. It also gets a gold, silver or bronze medal overlay built the same way, except for level 22, which the comment says never shows a medal. In the touch loop, Began over the button marks it pressed and shows button_TH. Moved off the button resets to button_T, and so does Canceled. Ended over the button while pressed marks the level's FirstLoad pref, shows GUIBG at z 10 and loads either the tutorial, for level 1, or "scene" + num + "g".

None of this is wrong. The problem is the noise around it. `((UnityEngine.Component)this).transform` and `((UnityEngine.GUIElement)guiTexture).HitTest` cast to a base type that C# already resolves. The `(UnityEngine.Object)` arguments to Instantiate are implicit upcasts. `(UnityEngine.Texture)button_T` probably casts fields that are already Texture-compatible; I still need to check the field declarations. Patterns like `GUITexture x = null; x = ...` and `int numberDepth = 2; position.z = numberDepth;` add lines and carry no meaning.

My plan is to remove only what the compiler does not need. Upcasts go, and `this.` casts become bare `transform` and `guiTexture`. Declarations merge with their first assignment, and the depth locals become literals. The downcasts on Instantiate's return value stay, because Instantiate returns Object and the result is stored in a GUITexture. So do the `(UnityEngine.Texture)` casts on `Resources.Load`, which also returns Object. I could go further and pull the four near-identical overlay blocks into one helper, and that would shrink the file more. But it changes structure, and the other scripts in this cleanup only drop casts and tidy declarations. Keeping to that scope keeps the work easy to check line by line.

There are a few things to be careful about. Assigning the int literal 2 or 10 to `position.z` converts implicitly to float, so the stored value is unchanged. Alpha goes straight to 0.1f. The texture-assignment casts are only safe to drop if button_T, button_TU and button_TH really are declared as Texture or Texture2D. If any is a plain Object, the assignment will not compile, so the compiler will catch it. The order of statements inside each block stays the same. That includes the else branch, which moves the overlay to z 2 before copying the pixelInset, where the unavailable branch does it the other way round. The `background` local in the touch loop stays as it is, so its scope is not affected.

The same style needs applying in the sibling scripts. The tap-and-hold hint drops its Component cast on SendMessage and its GUIElement casts. The yes/no, lag and continue buttons merge their GUIBG declarations, rename `g` to `background` and drop the `(int)10`. The continue button and the ball respawn lose the Object casts around `GameObject.Find` in their conditions, and the respawn also loses its float casts on constants. The zoom button drops its texture casts. Other scripts with the same pattern probably exist, and I'll sweep for them.

A test should show the grid looks and reacts exactly as before. Unavailable levels get a faint number at z 2 over button_TU. Unlocked levels show a number and, apart from level 22, the right medal, all with the button's pixelInset. Pressing, dragging off and cancelling switch between button_TH and button_T. Releasing writes `lvl<n>FirstLoad`, puts the background at z 10 and loads the tutorial for level 1 or `scene<n>g` otherwise.